The pharmacy bill print code is full of conversions that do nothing: strings passed through Convert.ToString or .ToString(), decimal running totals wrapped in Convert.ToDecimal before being added to, and a temporary variable that only copies the bill amount. This noise makes the totals and claimed-amount arithmetic hard to read and review. That arithmetic decides what a patient or insurer is billed. I want the bill printing cleaned up so the calculations read plainly. The printed output, including age, net amount, gross, GST, claimed amount and the amounts in words, must not change.

Right now the bill builder fills an HTML template by replacing placeholders such as [Age], [rupees], [Net Amount], [gross] and [Crupees]. Many of those replacements wrap values in conversions they do not need. The age value is built from bmn_dayage concatenated with " D", so it is probably already a string, yet it goes through Convert.ToString before HttpUtility.HtmlEncode. The results of _genfun.NumberToWords, stramt and cstramt, are strings but still get .ToString(). Inside the row loop, TotalTax, TotalBillDiscount and NetAmt are decimal accumulators, but each one is wrapped in Convert.ToDecimal (once as System.Convert.ToDecimal) before the row value is added.

The worst of it is in the totals block. A local grandtotal is declared and assigned from AMOUNT, then used for [Net Amount], for [gross] (grandtotal plus TotalBillDiscount) and for the claimed amount (grandtotal minus the sum of Nonamt and copayment, plus totcr). The copy adds nothing. It also makes a reader wonder whether grandtotal was ever meant to differ from AMOUNT, for example by including tax. I will remove it and use AMOUNT directly in all three places. That way the existing comments about gross and the claimed amount describe the expression right beside them. I am not changing the formulas themselves, so the worked example in the comment (500 − (100 + 20) + 10 = 390) still holds.

I considered a fuller rewrite: collapsing the Interaction.IIf/Information.IsDBNull patterns, or switching the TXCGST and TXSGST lines to the same style. I am leaving those alone for now. The IIf calls take real object values that can be DBNull, so their conversions matter. The CGST and SGST lines are only parenthesised, not double-converted. Keeping the scope to conversions that are truly identity operations means the output stays byte-for-byte the same. The comment warning that Convert.ToDecimal throws on DBNull row values still applies, because every row value keeps its Convert.ToDecimal. Only the wrapper around the already-decimal accumulator goes away.

One edge case needs thought. Dropping .ToString() on stramt and cstramt changes behaviour if NumberToWords ever returns null. Before, that would throw a NullReferenceException and fall into the catch. Now string.Replace would substitute an empty string. It probably never returns null, but I should check that helper before relying on it. For age, HtmlEncode on a string gives the same result Convert.ToString would have produced first, as long as age really is declared as a string. If it is declared as object, the call resolves to the object overload, which still stringifies it. Either way the encoded text is the same.

The same redundancies show up elsewhere in this partial page class, and I will clean them in the same pass. One is the dtParam = new DataTable() that is immediately overwritten by GetParamDetails. Others are the .ToString() calls on pt.ItemSubDetails and sSubItemResult, and the TotAmt copy of totamt in the second print routine, which feeds [Net Amount], [gross] and the claim calculation. Treating both print paths alike keeps them easy to compare.

A test should pin the rendered HTML for a representative bill before and after the change. It should cover a patient with a day-based age, several item rows with tax and discount values, and a scheme bill with a positive claimed amount. It should also check the path where the claimed amount is zero or negative and prints as 0. [Net Amount], [gross], [GstAmt], [ClaimedAmount], [rupees] and [Crupees] must match exactly at the configured decimal count.